The menu scroll test builds the same "drag the page down" input sequence twice, by copying the whole Select/Replace expression. Anyone changing the gesture has to edit both copies and keep them in step. The sequence should be defined once, and the test's behaviour should stay the same.

In the scroll test, `up` is a fixed string array for a touch, a drag and a lift. The downward gesture comes from `up`: "600" is replaced with "0", "200" with "400", and "wait 1" is appended. That full expression is written out twice. The first copy checks that the page returns to y 0. The second runs after `m_ScrollMin` is set to -2 and checks that the page springs back to -2. Both copies are identical, so the duplication only adds noise and risks drift. I'll compute the result once into a local `down` array and pass it to `Run.Then` both times. Because it is materialised with ToArray, reusing it is fine.

There are no edge cases here. The inputs and assertions stay the same, so the test should pass exactly as before. It still has to pin down three positions: 5 after the upward drag, 0 after the first downward drag, and -2 once the scroll limit changes. A similar cleanup moves a FieldInfo lookup out of a loop in another test. That one is independent of this change.